When a card's category change is refused because the card has no categories, the database appears to be left mid-transaction. Cards added afterwards are lost once the database is closed and reopened. A refused category change should leave later changes saved.

In ModifyCardCategory, m_DB.BeginTransaction runs before the method checks aCard.m_Card.Category.Count. When the list is empty, the method takes the else path and returns an error without committing or rolling back. The open transaction probably absorbs the next AddCard, and closing the database then drops that work. I move BeginTransaction inside the Count > 0 branch, so an empty-category refusal never opens a transaction. Inside that branch there is also an inner check whose failing side returns without ending the transaction. I add m_DB.Rollback there so the transaction is always closed.

I prefer this to ending the transaction on the error path, since nothing should be opened for a request that is refused outright. The test adds Ann, clears her categories and expects RetCode 13. It then adds Bea, closes and reopens the database, and checks that both cards are listed as UnFiled.